Several UI tests for the LCCS configuration screen call private event handlers by reflection (the start/stop handlers, the test-button handler, the CME-corrections menu handler) instead of acting on the controls. These tests can pass even when the button is not wired to its handler, is disabled, or sits on a tab the user would not be on. They should drive the screen the way a user does, by clicking the actual buttons and menu item, and for the measurement test by selecting the measurement tab first. That way the tests catch broken wiring, not just broken handler logic.

Right now the measurement test gets the FRM_configuration_PF2013 screen from the bench, grabs DGV_mesure, and invokes BTN_start_Click and BTN_stop_Click through Appeler with a null sender. The output-type test calls BTN_test_Click and passes BTN_testV2 as the sender. The CME test calls correctionsCmeToolStripMenuItem_Click the same way. All of these skip the designer wiring, so a missing or wrong event subscription would go unnoticed. The handler name is a string, so renaming a handler breaks the test only at runtime. The test-button case passes a sender by hand, which also hides whether BTN_testV2 really routes to the shared handler.

I want to fetch the real controls with Champ and call PerformClick. Button.PerformClick only raises Click when the button can be selected, and that probably means it has to be visible and enabled. So the measurement test first sets TC_voie.SelectedIndex to 1, the Mesure tab, which puts BTN_start and BTN_stop on the visible page. I still need to confirm that index 1 is that tab in the designer. BTN_testV2 and the CME item need their own checks. For the item, ToolStripMenuItem.PerformClick probably needs it enabled, and whether a closed menu matters needs a look. If a click silently does nothing, the assertions that follow will fail, which is the signal I want.

The assertions stay as they are. The grid cell should read "22 °C", the chart should hold the single point 21.5, register 311 should equal CENT, and offset 2 should be 1.5 while offset 1 should not be. The dialog hooks through banc.Dialogue stay unchanged. After this, Appeler may have fewer callers, and whether it is still used elsewhere needs checking.